When a Rigidbody is present, SpinFixedCurve rotates it from FixedUpdate. The step size comes from a per-frame measurement, either realDelta or Time.smoothDeltaTime. Because of that, physics-driven spin speed follows render framerate instead of the physics tick. Spin should advance by exactly one fixed step per physics tick, whether it is scaled or unscaled.

In SpinFixedCurve, the Rigidbody branch calls ApplyDelta from the fixed-step path. It passes realDelta when ignoreTimeScale is set and Time.smoothDeltaTime otherwise. Both of those values describe render frames. realDelta is measured in Update from realtimeSinceStartup, and it is zero-based until the second frame. When several fixed ticks run inside one frame, each one applies a whole frame's delta, so rotation overshoots. When a frame passes with no fixed tick, the time is lost. The fix is for each fixed tick to consume its own step: Time.fixedUnscaledDeltaTime when ignoreTimeScale is set, and Time.fixedDeltaTime otherwise. I am not trying to smooth or rescale realDelta, because no per-frame value can line up with the fixed loop.

Update still computes realDelta for the non-physics rotation, so I'm narrowing its comment to say that. SpinFixedInterval has the same bug in its timer accumulation and gets the same fix. A test should check that, with a fixed timestep and a varying frame rate, total rotation equals speed times the number of ticks times the step. With ignoreTimeScale set, it should also check that a zero timeScale still advances the rotation.